The GM areatrain reset (repair_data with module areatrain) does not reach the castle train camps on the game side. The game skips the shipped train services, so the reset finds none. The reset should reach every train service, and a test should guard this, along with a check that the stress init runs without errors.

The area side has AreaTrainServiceProxy for the castle train camps. As far as I can tell, the game server has no matching proxy for service ids 11 through 20. With no proxy registered, the game side probably skips those shipped services, and the areatrain reset has nothing to reach. I want a game-side proxy that mirrors the area one. It should be a plain GamePlayServiceProxy subclass carrying one PlayServiceProxy attribute per id from 11 to 20. I don't want to special-case the GM command. Registering the proxy is how other services get found, so any other code that walks the services benefits too. I still need to check that the base proxy needs no overrides for these camps.

For the tests, the stress init test should also assert that no errors were logged. That pins down that every unlock id it probes and every top quality it sets has a row. A new test should run repair_data for areatrain and expect an empty _update and no errors. Per the area-side comment, that exercises train service 11 of the district.